Several scoring rules in the game state do not work as designed. Multipliers worked out during a scoring event, such as the close-call bonus and the bump-chain bonus, are never applied to the score. A bump chain never ends, however long the player goes without bumping. The stored high score is not re-read when a run starts, so the "new record" check compares against a stale value. The per-event orb count is only cleared on some paths. Scores should reflect every positive multiplier, chains should expire four seconds after their last bump, and the record should come from the saved stats at reset.

In the scoring routine, each event fills `scoreAdds` and `scoreMultipliers`. The final loop over `scoreMultipliers` ignores the values in that dictionary. It looks up `Get<float>(key1 + "Multi")`, the same stored value the `scoreAdds` loop already reads. So a computed multiplier like the close-call factor of 2 only counts if a matching stored value happens to exist. I will multiply by `scoreMultipliers[key1]` whenever it is positive. I keep the stored-multiplier loop for `scoreAdds`, so both sources apply, and I update the comment to say so.

The per-frame update advances `_gameTimer` but never counts down `_bumpTimer` or `_diffSizeTimer`, so anything that depends on them expiring never happens. I will decrement both. When `_bumpTimer` crosses zero, I reset `_bumpChain` to 0. I guard on `_bumpTimer > 0` so the chain is cleared once, at expiry, and not every frame afterwards. At reset I load `_record` from `StatsManager.Instance.GetStat(H_ID).value` so each run compares against the saved high score. `_orbs = 0` currently sits inside one conditional block. I will move it after the jump-eater handling so it clears on every path. I still need to check that nothing later in the routine expects the pre-reset count.

The tests need updating, because every expected score doubles with the close-call factor now applied. The record text should appear once, starting from a highscore of 0. A bump test should pin the chain multipliers (none, none, 1, 1, 2 for chains 0 to 4) and show that after 4.1 seconds the next bump starts a chain of 1. An orb test should confirm that the tenth orb in a row sets `_hasGottenOrbHorder`.